On Mono, running a site script through the Deployment Center, as `start.sh script -name value ...` does, hangs as soon as the script shows its wizard while the progress window is open. The wizard should appear and work normally beside the progress window on Mono, as it does on Windows, so that scripted installs and the wizard tests can finish.

Today the wizard's Show method runs RunWizard directly when the caller is already on an STA thread. Otherwise it starts a new STA thread and blocks on Join. That works on Windows. On Mono, though, one X connection serves every window in the AppDomain, so a second thread pumping window events next to the progress window's own loop hangs. The fix is to check for Mono via Type.GetType("Mono.Runtime"). If an open form whose handle exists, is not disposed and needs Invoke is found, I marshal RunWizard onto that form's thread with Invoke and rethrow _wizardException afterwards. The STA path is checked first, so it is unchanged. With no such form, the new-thread path stays as it is.

The progress window has to exist and be shown before the script runs. So the runner starts _runThread from the form's Shown event instead of before Application.Run. The tests should drive a script through the real runner and progress window on Mono. They should check that the wizard appears and can be clicked through, and that a cancel is reported as "Information - ...".